Modal sizes across the administration modals are spelled in many overlapping ways: LargeOverflow, XL, LG, XLarge, XtraLarge, Double, Medium, FullscreenLgDown. The same visual size goes by several names, and dialogs that should look alike open at different widths. The size choices should come down to one small, consistent set. The Data Groups modal and its create/edit dialog should open at the standard large size.

The Data Groups modal declares its size as ModalSize.LargeOverflow in its AdministrationModal attribute. When a row is created or edited it opens DataGroupModal through Modal.Show with ModalOptions whose Size is also LargeOverflow. Other modals each use their own variant of the same idea. Contents uses XL and LG, Customer Details uses XLarge, Devices uses XtraLarge, Database Update uses Double, and several use Medium. As long as every alias stays available, callers keep picking different ones and the sizing drifts. So I'm reducing the set to Default, Large, ExtraLarge and FullSize and moving every caller onto it. I won't keep LargeOverflow as a synonym, because that would just carry the same confusion forward.

For this file that means all three uses become ModalSize.Large: the attribute, and the create and edit calls to DataGroupModal. That is a judgement call. LargeOverflow probably had different overflow behaviour, so it needs a visual check that the form still scrolls correctly at Large. Other modals have to change with it. Medium becomes Default, the XL-style names become ExtraLarge, FullscreenLgDown becomes FullSize, and RoleModal loses its allowMaximize argument. The Billing modal's named argument becomes size, which suggests the attribute's parameter is being renamed. A check should confirm that each modal resolves to the intended CSS size class and that the project builds with no references to the old enum members.